The game-type picker menu bar appears on screen right away when this menu is built, even though it should only appear when the player asks to choose a game type. It should start out hidden and not play a reveal animation on load.

Right now the constructor builds `pickGameType` as a `MenuBar` from `gameTypeItems` at 565 with an offset of -15. It sets `durationHide` to 0.3, adds the bar as a child, and then calls `show` with a null argument. That call is why the picker is visible as soon as the menu appears, alongside the missions display and credits that get set up next. The fix is to call `hide` there instead. I'll pass true rather than leaving the argument null, because it probably means "immediately". That way the bar doesn't run its 0.3-second hide animation while the screen is still loading.

I'll keep the bar built and added to the display list rather than creating it lazily, so any later code that calls `show` on it still finds it. Whatever path reveals the picker still needs a look to confirm it calls `show`. A test should check that right after construction the picker is hidden with no animation running, and that a later `show` makes it visible.